This file brings in the type `Dalronia.Xml.FO.Flow.Iterators.AreaBase` under the alias `ContainerBox`. That name exists nowhere else, so anyone reading `FindSplits` or the split-creation code has to look up the alias to learn it is really `AreaBase`. It also makes searching for `AreaBase` miss the abstract `FindSplits` signature, its overrides, and the casts passed to `AreaSplit.Create`. The wanted outcome is that this file refers to the type by its real name everywhere it appears. Behaviour and the public method signatures must stay the same.

At the top of the file, `ContainerBox` is a using-alias for `Dalronia.Xml.FO.Flow.Iterators.AreaBase`. It appears as the type of the `container` parameter in the abstract `FindSplits(out float threshold, bool balance, ContainerBox container)`. It also appears in the three overrides of that method further down. Finally, it is used in the two `as` casts of `Source` and `Destination` before they are passed to `AreaSplit.Create`. Because the alias names the same type, the compiled signatures already take `AreaBase`. The problem is purely about readability and searchability.

I am choosing to rename the alias itself to `AreaBase` and replace each `ContainerBox` occurrence with it. I am not dropping the alias for a `using Dalronia.Xml.FO.Flow.Iterators;` directive. The file's code already sits inside the `Dalronia.Xml.FO.Flow.Iterators` namespace, so the simple name may resolve without any directive. Still, the type is aliased for a reason. The file also brings in other namespaces such as `System.Collections`, and an explicit alias makes it certain that `AreaBase` binds to the intended type even if another `AreaBase` becomes visible. This matches how `IArea` is aliased right below, so the existing convention stays intact. An alias whose name matches its target is a little odd, but it is legal C# and keeps the binding explicit.

Edge cases are minimal. Since the alias maps to the same type, override signatures still match the abstract member, and callers elsewhere are unaffected. I need to make sure no `ContainerBox` reference remains in this file, or compilation fails. No other file needs changes. A using-alias is file-scoped, so no other file could depend on this alias. Testing is essentially a build check: the project compiles, and the existing layout or split tests that exercise `FindSplits` give identical results.